The typed GSCOLOR data table raises its row-changed, row-changing, row-deleted and row-deleting events through private handler fields named en, em, ep and eo. Those names say nothing about which event each one backs, so anyone reading or maintaining the table has to trace every override to see which handler belongs to which event. The sibling typed tables (APKOPF, LIEFDAT, WTWIR, WTRUSEQ and others) have the same problem. I want each handler's name to state its event, the same way in every table, and event behaviour for subscribers must stay exactly as it is.

Today the GSCOLOR table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first. Then it checks a private handler field for null and, if one is set, invokes it with a new GSCOLORRowChangeEvent built from the cast row and the action. The fields are en for changed, em for changing, ep for deleted and eo for deleting. Why they are named that way is unclear. Nothing in the names matches them to their events, and the letters do not even follow the order the overrides appear in.

I plan to rename the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Each table has its own set of fields, so the same four names can be used in every typed table without clashing. I'm choosing plain renames over restructuring the raise pattern, for example moving invocation into a shared helper or changing how the null check works. The goal is readability across many tables, and a pure rename keeps the behaviour of every override identical. Each method will still call base first, then do the same null test and make the same call with the same arguments. In particular the field is still read twice, once for the check and once for the call. I'm not changing that here.

The renames inside the overrides are not enough on their own. The field declarations and the public event accessors that add and remove subscribers probably refer to en, em, ep and eo too, so they need to change alongside. I also still need to check the rest of the class and anything in the same assembly for other uses of the old names. A leftover reference would fail to compile, which at least makes it easy to spot. The other typed tables need the same four renames applied consistently.

A test should subscribe to each typed event on a GSCOLOR table. It should then add, modify and delete a row and check that each handler fires once with the expected GSCOLORRow and DataRowAction. It should also confirm that nothing breaks when no one is subscribed.